The ElementType members are being renamed across the UniversalConnector code, for example NETWORK_DEVICE to NetworkDevice. Until this file is updated, the status-change operation still refers to the old member name. It needs to follow the rename so the project builds again and network devices stay accepted.

The status-change operation checks ElementType in two places. First, its parameter check rejects any TargetType that is not one of five allowed kinds, and it does this before any lock is taken. Second, a switch on TargetType casts the target to NetworkDevice and accepts only Node or LeafSpine. Both places still use ElementType.NETWORK_DEVICE. The enum is being moved to new names in other files too: Group becomes ServerGroup, Disk becomes DiskPartition, and the Machine* prefixes are dropped. So the old name will probably no longer compile. I only need to point both places at NetworkDevice, and the logic stays as it is.

Three of the other four members in the allow-list are PHYSICAL_SERVER, CASING and MULTI_SLOT. They keep their current spelling here. Whether they are also renamed elsewhere still needs a look, because if they are, this file needs further edits. A test should confirm two things: a Node or LeafSpine network device is still accepted, and a network device of another type is still rejected by the switch.